After a failed database update, every later run in the same wizard session is still reported as a failure, even when it actually succeeds. Each update run should report success or failure based only on what happened during that run.

The update wizard calls m_createDatabase.StartSynDatabase with m_Handlers.TaskHandlers and then reads m_Handlers.IsSucess. m_IsSucess starts true, and only SetErrMsg sets it false. Nothing sets it back, and the existing comment says so: one instance records failure across every run. So after a single error, a retry in the same wizard reads false. ResetTasks(int taskID) already exists as an empty protected virtual hook, and the handler seems to expose it through TaskHandlers. Having it restore the flag, and calling ResetTasks(0) just before StartSynDatabase, keeps the reset tied to the start of a run. That beats creating new handler objects or clearing the flag from outside.

The new-database wizard has the same pattern around StartNewDatabase and the same empty ResetTasks, so it needs the same fix. The doc comments on m_IsSucess in both places need updating. I should check whether the engine also calls ResetTasks itself mid-run, since a reset there could wipe out an earlier error. A test should run a failing sync, then a succeeding one on the same handler instance, and expect the second to report success.